Simplify `generalas`, which builds the 365-day weight series. It fills a local temporary array and only copies it into `S` at the very end, which is an extra indirection for no benefit. It should write straight into `S`, and the generated values must follow exactly the same rules as now.

Right now `generalas` declares a local `_S` of 365 ints. It seeds `_S[0]` with `randgen.Next(100, 131)` and then walks days 1 to 364. At 140 or more it subtracts `Next(0, 4)`, at 60 or less it adds `Next(0, 4)`, and otherwise it adds `Next(-3, 4)`. Only after the loop does it assign `S = _S`. The temporary does nothing useful, so I want to allocate `S` directly as `new int[365]` and index into it everywhere.

The random calls stay in the same order with the same arguments. The thresholds and the comments also stay as they are, so a given seed still yields an identical series. One subtle difference is that `S` now points to the new array from the start instead of only after filling completes. Anything reading `S` during generation, or after an exception mid-loop, would see a partial array. That seems unlikely here, but it still needs a look. A test with a fixed seed should confirm the output is unchanged: length 365, start in 100..130, and each step within ±3.